In the break-event handler of the soft debugger's runtime events code, the local that holds the debugger-side thread is called `thread1`. It sits right next to the `thread` parameter, which is the runtime `ThreadMirror`, and the two are easy to mix up when reading or editing the breakpoint and catchpoint branches. I want the variable renamed so its purpose is obvious. Behavior must not change.

`HandleBreakEventSet` takes a `ThreadMirror thread`. It converts that with `GetDebuggerThread(Session)` and stores the result in a local named `thread1`. The breakpoint branch passes that local to `BreakEventsUtil.ShouldContinueOnBreakpoint`. The exception branch uses `thread1.CallStack.TopFrame` for `ShouldContinueOnCatchpoint`. Meanwhile `Stop` is still called with the original `thread` mirror. A name like `thread1` suggests a second copy of the same thing rather than a different abstraction. That makes it easy to pass the wrong one into `Stop` or into the util calls. Calling it `debuggerThread` spells out the distinction, and the parameter can keep its name.

This is a pure rename within one method. I only need to update every use of the local: the declaration, the breakpoint call, and the catchpoint call's top-frame access. Any other branches of the switch that might use it also need a look, so that nothing still refers to the old name. The compiler would flag a missed one anyway. I'm leaving the `thread` parameter alone, because renaming it would touch more lines and possibly callers using named arguments, for no added clarity. No new tests are needed. The existing breakpoint and catchpoint handling tests should pass unchanged, which confirms that stop versus continue behavior is identical.